In the position redactor form, the code that restores and saves the window size names its local settings variable `@default`. The escaped keyword is awkward to read. Give the local a plain, descriptive name while keeping the form's behaviour exactly the same.

SetFormSize reads PositionRedactorFormWidth and PositionRedactorFormHeight from Settings.Default inside ErrorHandler.TryReadSettings. SaveFormSize writes Width and Height back and calls Save inside ErrorHandler.TrySaveSettings. Both hold Settings.Default in a local called `@default`. That name only compiles because of the verbatim-identifier escape, and it says nothing about what the variable holds. The view model for the same redactor is being cleaned up in the same way, with its str1/str2/flag locals getting descriptive names. So this file should match it.

I'm naming the local `settings` rather than inlining Settings.Default on every line. A short local keeps each line tight and reads naturally. This is a rename only. The same properties are read and written in the same order, Save is still called, and the error-handler wrappers stay as they are. I see nothing here that needs a new test. Any existing check that the form size persists should still pass.